The OneDrive directory info does not yet cover the whole directory info surface. Callers who enumerate a folder's subfolders, files or entries lazily, rather than asking for arrays, get nothing usable. On newer .NET targets, the overloads that take enumeration options and the link members are also missing. A OneDrive folder should answer every one of these calls in the same way as the other cloud backends. Enumerations should return what the array forms return. The recurse option should choose the depth. A folder should report that it is not a link, and creating a symbolic link should fail with a clear not-supported error.

Right now the OneDrive directory info implements the array forms, GetDirectories, GetFiles and GetFileSystemInfos, with and without a pattern and search option, plus MoveTo and ToString. It has no overrides for the Enumerate* family. Under NET it also has none for the EnumerationOptions overloads or the link members. Those are probably abstract or unsuitable in the base class, so the type is either incomplete or falls back on behaviour that means nothing for a Graph drive. The Cloud and Aws directory infos are gaining the same set of members. The OneDrive directory class is gaining the string-path enumerations and the file-system entry lists, so this class has to keep pace.

The simplest correct route is to have each Enumerate* overload return the matching array call. The Graph listing already materialises the results, and a lazy iterator would only hide when the work happens, so the eager approach costs nothing real. For the NET overloads I read only RecurseSubdirectories from the options and map it to AllDirectories or TopDirectoryOnly. The other backends use a private Depth helper for this. Here I use a shared OneDriveDirectory.ToSearchOption, which the directory class's NET section uses too, so the mapping lives in one place for OneDrive. The enumerating option overloads then pass through the matching Get* option overloads. I need System.Collections.Generic for the IEnumerable return types.

For the link members, LinkTarget returns null. CreateAsSymbolicLink throws NotSupportedException with a message naming OneDrive. ResolveLinkTarget returns null rather than throwing, because a drive folder is never a link and .NET returns null for ordinary non-link entries. The Cloud and Aws classes throw there instead, so that difference is deliberate and should be easy to spot. Every other EnumerationOptions setting, such as casing, attribute skipping and buffer size, is ignored. I state that plainly in a comment so that nobody expects those settings to take effect.

Tests should check the following. Each Enumerate* overload yields the same items, in the same order, as its Get* counterpart for the same pattern and depth. RecurseSubdirectories set to true returns nested entries, and set to false returns only the top level. LinkTarget and ResolveLinkTarget return null. CreateAsSymbolicLink throws NotSupportedException. The NET tests only apply to builds where NET is defined.